When fuse verification fails, the read bits print under the written bits but don't line up, so the two are hard to compare. Also, if FT232 initialization fails, shutdown cleanup touches a TPI writer that was never created, which can crash on exit.

The fuse title line is built as "Verify fuse byte : " or "Write fuse byte : " followed directly by the bit string from ByteToStrBits. The "->Verify NG : Read =" line that follows has a longer prefix, so the read bits sit at a different column from the written ones. I add a "Bits = " label before the written bits. That makes the "Verify" title prefix exactly as long as the NG prefix with its padding. The bits then stand in one column, and the label also says what the string is. The "Write" title ends up one character shorter, but an NG result probably only appears with -v. The FuseByte test expectations need the new wording. A test should check both lines together across the newline, so the alignment itself is pinned down.

Separately, the cleanup path checks ftdev is open and then calls ProgrammingDisable, SetPortBits and BufferClear on tpiWriter. When the FT232 setup fails, the writer is still null, so cleanup throws. I put only those three calls behind a null check. Releasing the reset bit still needs to run, and it uses the static TPIWriter.GetBitBangResetBit, so it does not need an instance.